The shared common library is being rebranded from miniDBACommon to priteZaCommon, and the App-level members that expose the background service (its connection flag and server proxy) are being renamed to match. This view model, which drives the enterprise dashboard, still points at the old namespaces and the old App members, so it no longer builds against the renamed library. Bring it in line with the new names so the project compiles. Connected and disconnected behaviour, alert history loading and the database totals must work exactly as before, and nothing user-visible should change.

This dashboard view model pulls in a set of miniDBACommon namespaces: the root, DTO, Helpers, Interfaces, Model, Model.AWS, Model.Azure and Vm. It also spells out several types in full. There is miniDBACommon.DTO.Trigger for the triggers collection and for GetDistinctTriggers, and then miniDBACommon.Model.Sql.SqlDb, miniDBACommon.Model.MySql.Db.MySqlDb and miniDBACommon.Model.Pg.Db.PgDb in the per-engine database loops. Separately, it checks App.IsConnectedToMiniDbaService in several places: the refresh that decides whether AWS and Azure metrics are gathered locally, the connected/disconnected text toggle, the local alert history read, the hourly window block, and the alert history request. It calls App.MiniDbaServerProxy both for the server memory figure and for Service.RequestEnterpriseAlertsHistory.

The common library now lives under priteZaCommon. The App class exposes IsConnectedToPriteZaService and PriteZaServerProxy instead, and the proxy's memory property becomes PriteZaServerMemoryMb. The sibling view models in quateRo, such as the Azure waits, deadlocks and alert email ones, are being moved to the same names. Until this file follows, the project can't compile, so this is a mechanical rename and carries no behavioural intent.

I'm doing a straight rename and not adding a using alias or a forwarding namespace that maps the old name to the new one. A shim would keep the old brand alive in the source and hide which files have really moved over. I'm keeping the fully qualified spellings as they are and only swapping the root. The Trigger qualification probably matters, because System.Windows is imported and WPF has its own Trigger type, so shortening it could make the name ambiguous. The engine-specific db types stay qualified for readability and to avoid clashes between similarly named models.

One deliberate exception is the view model's own MiniDBAServerMemoryMb property. Only its source changes, from the proxy's old member to PriteZaServerMemoryMb, while the property name stays put. It is probably bound from XAML, and renaming it would mean finding and updating every binding. That is a UI-facing rename I'd rather do separately, if at all. The "Mb" suffix on the string stays the same.

Nothing about control flow should move. Every IsConnected check keeps its polarity. The alert history still comes from the service when connected and from the local store otherwise. The Take(100)-before-sort behaviour noted in the comment is untouched. The MySql and Pg loops still skip system schemas and count the remaining databases as online. Beyond this file, I still need to check XAML files for clr-namespace references to miniDBACommon, resource dictionaries, any reflection or type-name strings used in serialization, and config or NLog settings that might name the old assembly. The App class itself has to carry the renamed members, and the project references must point at the renamed library.

For verification, the key check is that the solution builds and that a search for miniDBACommon, MiniDbaServerProxy and IsConnectedToMiniDbaService across the solution comes back empty, leaving only the intentional MiniDBAServerMemoryMb view model property. Beyond that, a test should confirm that when the app is connected the memory text still reads the proxy's figure followed by "Mb" and the enterprise alert history is requested from the service. When it is disconnected, the history should come from the local path and the cloud metrics should be gathered in-process, exactly as before.